Response deserializers trust the 4-byte count in front of each variable-length array. A corrupt or hostile count can trigger a huge allocation or reads past the end of the buffer. Counts that cannot fit in the remaining bytes should be refused before anything is allocated.

Right now the UpdateWarnings array and each warning's StringToken0 byte string are sized straight from reader.ReadInt32() and handed to SerializationHelper.CreateArray. The loop then runs to UpdateWarnings_Length, so the wire count alone decides how much gets allocated and how many records get read. The same pattern shows up in the software/firmware update, Smc and Sequence deserializers. It makes sense to fix them all together with one shared helper. Patching each call site with its own inline check would duplicate the logic.

I'll read the length through a helper that takes the reader and a minimum per-element byte size. That is 1 for byte strings and warning records and 4 for uint arrays, and the helper checks the count against the bytes still left. Passing 1 for RequestException is a loose bound, since each record needs at least 12 bytes, but it still stops absurd counts. Tests should cover a count of zero, a count just equal to the remaining bytes, a count one larger than that, and a negative count. Each case should either produce a correct array or fail cleanly before any allocation. Whether CreateArray already rejects negative counts still needs a look.